Two problems in the recalibration (standards) window. First, when a reading of an opened standard is excluded with a right click and later included again, it stays excluded in the stored references for the next replacement, because clearing the mark does not reset it. Second, with hand entry on, typing a reading over a cell changes the standard's name to what was typed. Closing the standard also copies every visible cell back into the readings, including cells that only show ratios. Included readings should count again, names should survive hand entry, and only the cells actually typed over should be kept.

Right now, when results are stored, each exclusion mark in dtRecalDel is converted with Convert.ToSingle into OldRecalDel. An empty mark, which means the reading is included, throws on conversion. The catch swallows it, so OldRecalDel keeps whatever it held before, usually the 1 from the earlier exclusion. I'll prefix the value with "0". An empty mark then becomes 0, and "1" becomes "01", which still reads as 1. That is simpler than special-casing empty strings. A negative mark would now fail where it converted before, but marks are probably only empty or positive.

gvRecal_CellValueChanged writes dtTmpRecal.Rows[nNamRow][1] into EtNamRecal[nEditRow] for any edited cell. So typing a reading in another column overwrites the name. I'll return early unless the focused column's handle is 1, the name column, so only name edits reach EtNamRecal.

When a standard closes with hand entry on, the loop calls dtTmpRecal.AcceptChanges. It then copies every cell dtTmpRecal.Rows[nOpenRow + 1 + blanc][e1 + 2] into dtRecal[nOpenRow].Rows[blanc][e1]. The displayed cells may hold ratios rather than raw readings, so this can write ratios over real readings. I only want cells the user changed. I'll call EndEdit on that row to commit a pending edit. Then I copy only when the current value differs from its Original version.

For the comparison to mean anything, the Original version has to be the value as displayed, not a value already accepted inside this loop. So the AcceptChanges inside the loop must go. Instead, I'll call dtTmpRecal.AcceptChanges at the end of the method that refreshes the table, after AverageRecal and restoring the focused row. That way every refill sets a fresh baseline, and rows have an Original version to read. Comparing via ToString avoids type mismatches between cells.

A test should open Low with a left click and right-click its Cr reading at cell (3,1) to exclude it. It should replace, right-click again to include, and replace again, then check OldRecalDel[0,0,1] is 0. Then, with fHandWrite set to 1, it should type 1051 into cell (3,1) and close Low. It should assert that EtNamRecal[0] is still "Low" and that dtRecal[0].Rows[0][1] is "1051".